In the output and input checkbox handlers, the local that decides whether the Add buttons are enabled is named `flag`, which says nothing about what it tracks. Rename it to say plainly what it means, without changing how either button behaves.

Both `chk_Out_CheckedChanged` and `chk_In_CheckedChanged` walk their panel's controls (`pnl_OutSource` and `pnl_InSource`). They skip anything that is not a `MyCheckBox` and skip unchecked boxes. On the first checked one they set a boolean and break, and then assign it to `btn_OutAdd.Enabled` or `btn_InAdd.Enabled`. The boolean is called `flag`, so a reader has to follow the loop to learn that it means "at least one box is ticked". The comments at the top of each handler already state that intent. The name should state it too.

I'll rename it to `anyChecked` in both handlers and leave the loops as they are. I could collapse each loop into a LINQ `Any` over `OfType<MyCheckBox>()`, but that changes the code's form and needs a using directive I haven't checked for. Pulling the loops into a shared helper is also possible, but it goes beyond a naming cleanup. The rename is local to each method, so nothing outside has to change. Behaviour stays the same: an empty panel, or one with no checked boxes, still leaves Add disabled. A test should check that each button's enabled state follows whether any checkbox in its panel is checked.